Updating a file document's metadata, such as renaming it through Document_Update, should leave the stored file contents alone. Today nothing checks this. A rename could lose or corrupt the bytes without anyone noticing, and clients that reopen the file would then get the wrong data.

The document test adds a file document and a URL document. It checks that Document_OpenFile returns the same bytes that were uploaded, and that the URL document's Name round-trips through Document_RetrieveById. It never calls Document_Update on a file document. So if the update path rewrites or drops the stored content when only metadata changes, no test fails. That gap probably lets a real bug through: the RemoteDocument passed to an update carries no bytes, and an implementation that treats it as a full replacement could wipe the contents. The service code may need the fix, and that still needs a look.

I am extending the existing test rather than writing a new one, because it already has the file, its bytes and the credentials. It renames the file to "renamed.bin", calls Document_Update for project 1, and asserts that Document_OpenFile still returns the original bytes. The URL document's check stays the same.